When a run stops early (no internet connection, an exception, or a normal finish), the window's controls stay disabled and the user must restart the app. A pause left over from the previous run can also carry into the next one. Runs should always hand control back and start clean.

Before a run, the controls are disabled. Several exit paths then show a message box without ever turning them back on. Examples are the IsInternetAvailable failure that shows string 6308, the generic exception catches that show ex.Message, and the end-of-run summary. The user is left with a dead window. I call EnableControls() before each such message box rather than in one shared finally block. These paths sit in different methods and files, and some exits are not on the same stack. Re-enabling before the box also means the window is usable once the modal closes. I also add a BugReport(-2) call on the branch that shows 6537, so that failure gets recorded like the others.

The pause flag is another leftover. pauseRequested is never cleared when a new run starts, so I reset it next to statusText = string.Empty. Elsewhere, a stray File.Create leaves an unclosed handle on the destination path, so it goes. A test should force each failure path and check the controls are enabled afterwards, and check that a paused run followed by a new run does not start paused.